Deleting several selected records from the YCSBDB table does not work. The generated DELETE statement is malformed and does not target the selected rows. Deleting must remove exactly the records whose keys are selected, whether one or many are picked.

In the else branch, the method builds "DELETE FROM YCSBDB.<entity type name> WHERE yjtbh=" from the ToString() of the first entry's Value in SelectedDC. That Value is a ParentClass object, not the key. The loop then appends every escaped key followed by ";", removes the last character, and adds " ;". The result is the object's text, then the keys joined by semicolons, after the "=". It probably fails to parse, and even if it ran it would not match the selected yjtbh values. I'll switch to "yjtbh IN (" and make the loop append each key quoted and escaped, followed by a comma. The existing Remove call drops the trailing comma, and the statement closes with ") ;". This gives one statement for the whole selection, as the old code also did. I still need to check whether the if branch above depends on the old ";"-separated loop output, because the loop and the trailing edit appear to serve both branches.

Edge cases follow. A null key becomes an empty quoted string. An empty SelectedDC leaves "IN ) ;", because Remove strips the "(". The old code would probably have failed on the null Value of the default pair that FirstOrDefault() returns there anyway, but a guard may be worth adding. Tests should pin down the exact SQL for one key, for several keys, and for a key containing a quote.